The reset handlers for the Factor, Anti-Alias and Red/Green/Blue/Alpha boxes write their literal defaults through a redundant explicit (int) cast. The same noise turns up in other plugin code, where values are cast to the type they already have. This is a readability and lint cleanup. Behaviour must stay exactly as it is, and the default values must not change.

Each reset handler assigns an integer literal to a numeric box's Value, wrapped in (int). Examples are numericUpDown1.Value = (int)1 and nupRed.Value = (int)-768. Then it calls doUpdate. The literals are already int, so the cast adds nothing. Whether Value is int or decimal, the same implicit conversion applies with or without the cast. Dropping it therefore changes no value or type at the call site.

I am removing only the casts. I am keeping the literals, the comment about staying inside each box's range, and the doUpdate calls. Sibling files get the same treatment where the cast matches the source type, such as Value properties already typed bool or Pair<double, double>. That call is per site. Where a cast truly narrows, as with nAmount4.Value going into an int field, it has to stay, and I need to confirm each one compiles without it.

There is no new behaviour to test. A check should confirm that pressing each reset button still sets the box to 1, 2, -768, -512, -256 and 0 respectively, and still triggers an update without a range exception.